The footing stress routines in MOD_DeepCalculator still take the project argument as the old Project3D_Deep type. Other parts of the calculator, such as the vertical stress summation and the WMATA strip surcharge code, pass the project as the newer project model type. Because of this mismatch the footing stress calls cannot be made from those callers without converting the project object. The footing horizontal stress, vertical stress and load integration routines should accept the same project type as the rest of the calculator, so that project data flows through consistently and the build stays coherent.

Right now the footing routines in this part of MOD_DeepCalculator declare their last parameter as ByRef P3 As Project3D_Deep. That covers the routine that takes z, IgnoreSide, THETArad, DR_Side, tempUserCode, SoilCase1 and the standard-factor arguments, as well as Footing_Sx, Footing_Sz and IntegrateFootingLoad. The code around them has moved to CountryLookup.ProjectModel. Calculate_SZ_Footings_AtPoint, Calculate_SZ3D_AtPointQuick and Calculate_SZ3D_AtPoint, IntegrateFootingLoad_SZ, Calculate_Footing_Sx_Wall, and the MOD_WMATA helpers FindMaxElevationWithinInfluenceLine and CalculateStripSurcharge now all take a CountryLookup.ProjectModel. Calculate_SZ3D_AtPointQuick also reads P3.FoundationElements where it used to read P3.Buildings.

The problem is the parameter type. These subs receive P3 ByRef and pass it on into deeper calls. Any caller that holds a ProjectModel would have to hand it to a ByRef Project3D_Deep slot, and that will not bind unless a conversion exists. Even with a conversion, a ByRef copy in and out is something I do not want.

I could add overloads or a wrapper that turns a ProjectModel into a Project3D_Deep. The other files already settle on one type, though, and keeping two project types side by side only delays the same work. So I am changing only the declared type on these four signatures. Every other parameter stays as it is, ByRef and ByVal included. For example, Footing_Sx keeps MyN1, X, Y, Z and xDIR as ByVal, while Footing_Sz keeps everything ByRef. I am not changing the bodies in this hunk. What still needs a look is whether any of these bodies read members of P3 that were renamed on ProjectModel. The Buildings to FoundationElements rename elsewhere shows that names did change, so any P3.Buildings or similar reference inside these routines would fail to compile and must be updated to match.

Other work follows from this. Every call site of Footing_Sx, Footing_Sz, IntegrateFootingLoad and the first routine has to pass a ProjectModel. Most callers are probably the routines already converted, but I need to search the whole project for remaining Project3D_Deep usages, including MOD_3D_Project.Project3D_Deep written with its full name. The compiler will find most of these. Late-bound code or Option Strict Off files could hide some, so a text search is worth doing. The ffffffffff label inside Footing_Sx stays untouched.

For testing, I would build a small project with one footing and a stage, then compute the horizontal and vertical stresses at a fixed point through Calculate_SZ3D_AtPoint and Calculate_Footing_Sx_Wall. The values should match those from before the type change, because only the type of the project argument differs and the arithmetic does not change. A case with tempWarningMindlin should also check that the warning flag still comes back through the ByRef parameter.